The game class keeps its shared random number generator in a field called `rmd`. The name is cryptic: it reads like a typo or an unclear abbreviation, and anyone working on the particle code has to stop and work out what it means. It is used in several places: particle creation (weight and colour), the per-update shift drift, and per-particle velocity and rotation jitter. Please give the generator a clear, readable name everywhere it appears. Particle behaviour and visuals must stay exactly as they are; this is a readability cleanup only.

The class holds one `Random` instance, created once in the constructor next to the graphics settings. It is the only randomness source for the effect. During particle setup it supplies the weight (`Next(10, 50) / 50.0f`), three colour bytes and an initial velocity. In Update it adds a random amount to `shift` and, for each particle, picks a fresh per-axis speed and a rotation jitter of `Next(20)` degrees on top of `rotation`. All of that goes through a field named `rmd`, which says nothing about its purpose. That is the whole problem: the name, not the behaviour.

I'll rename the field to `random`. C# is case-sensitive, so a field called `random` of type `Random` compiles without ambiguity. It is a common idiom and reads naturally at each call site, for example `random.Next(255)`. I considered a longer name such as `randomGenerator`. It would make the long `Particle` constructor line, which already builds a `Color` from three calls, even harder to scan, so the short form wins. I also won't replace the field with separate local `Random` instances or a static shared one. Creating new instances in quick succession risks similar seeds, and keeping one field created once preserves the current sequence semantics exactly.

Every reference has to move together: the declaration, the assignment in the constructor, the six particle-setup calls, the shift increment and the three calls in the per-particle loop. The field has no access modifier, so it is private by default. That means no other file should reference it, but I'll still search the project for `rmd` to be sure nothing else, such as a partial class, uses it. The existing comments describe ranges and values, not the field name, so they stay accurate without edits.

No argument, expression or order of calls changes, so the generator is consumed in exactly the same sequence. There is no numeric or visual difference to pin down with a test. The meaningful check is that the project builds cleanly and that no `rmd` identifier remains. A quick run should also show the particles spawning, drifting and rotating as before.